Several data modules and their UI code name their list fields and accessors with the word "lanrerel" (for example `m_lanrerel_Mission` and `GetLanrerel_RewardItem`). The meaning of the word is unclear, so readers have to guess that these are plain lists. This makes the ceremony, PvP and equipment code harder to read and search. I want these members renamed to say "list" plainly and consistently, including the public getters the UI calls. Behaviour must stay exactly the same: same data, same sorting, same red-point counts.

In the ceremony module the word "lanrerel" runs through the whole data chain. `TranslateServerClass` keeps the server's ceremony entries in a public `Lanrerel_CeremonyClass` field, which `SetDicForCeremony` reads. `MissionDay` holds its pages in `m_lanrerel_MissionPage`. `MissionPage` holds its missions in `m_lanrerel_Mission` and exposes them through `GetLanrerel_Mission`. `Mission` holds its reward items in `m_lanrerel_RewardItem` and exposes them through `GetLanrerel_RewardItem`. Every one of these is simply a `List<T>`. What the word means is unclear, and nothing about these members needs a special term.

I will rename the members to a `list` form that mirrors the existing `dic` convention, as in `m_dic_Days_MissionPage`. That gives `m_list_MissionPage`, `m_list_Mission`, `m_list_RewardItem`, `List_CeremonyClass`, `GetList_Mission` and `GetList_RewardItem`.

I could have gone further and renamed things by role, such as "Pages" or "Rewards". I won't, because a mechanical one-to-one substitution keeps each change easy to verify. It also leaves no doubt that only names change. The constructor parameter `iLanrerel_CeremonyClass` is local to one constructor. I leave it as is for now, since it does not leak out of the class.

The public getters are called from other places, so those callers have to change with the module. `Ceremony_MainUI` calls `GetLanrerel_RewardItem` and `GetLanrerel_Mission` and has its own `GetLanrerel_Mission` wrapper. It also has an `OnSettingMissionLanrerelToScroll` method that is called from the page click, the reward claim callback and the refresh path. I rename all of these together.

`PvPNetWorkModule` has the same pattern: `m_lanrerel_myPvPTeam`, `m_lanrerel_RewardItem`, and a `GetLanrerel_RewardItem` that `GetRewardAmount` uses. `EquipModule` has the lazily loaded `Lanrerel_RoleInfoSetting` property and several other list fields, plus `OnSettingLanrerelRoleWearBestEquip` and `UpdateLanrerelRoleWearBestEquip`. Other modules probably follow the same style and need a project-wide search. Local variables such as `iLanrerelItemCount` and `lanrerelRewardItems` in the UI are cosmetic, and I can leave them.

One risk is anything that binds members by name and not by symbol. `List_CeremonyClass` is a public field. `TranslateServerClass` is built through the implicit operator from `with.CeremonyQuestRes`, so it is probably not deserialized by field name. Still, any JSON mapping or reflection that touches these classes needs a look. Unity serialization is the other case to check. Plain private fields are not serialized, but a `[SerializeField]` on any renamed field would silently drop saved values. String lookups in UI bindings or editor scripts should be searched for the old names too.

Behaviour must not move. `GetMissionPage` must still index pages one-based after `OnSortForPage` sorts them. `GetList_Mission` must still sort once on first read through the `m_isSort` flag. Claims still re-sort through `OnSortPage`. `OnUpdateRedPointCount` still counts pages and not missions, and the more-than-three-pages log stays.

The main check is that the whole project compiles with no remaining references to the old names. Beyond that, a test should load a ceremony response with several days and pages and confirm the pages come back sorted. It should confirm that `GetList_Mission` returns the sorted missions and that reward item counts match the quest settings. It should also confirm the day and page red-point counts are unchanged before and after claiming a reward. A matching PvP check should confirm `GetRewardAmount` still equals the reward pack's item count.